Several test classes for the sample repository connector each keep their own private copy of the same small helpers. One polls a value until a condition holds or a timeout passes. One builds a path inside the "docs" connection folder of the test vault. One reads a file's version as its last write time. The copies drift apart: the polling loops, for instance, wait 50 ms or 100 ms per step. I want one shared definition that every test class uses. Tests that wait on background work should then behave alike, and a fix to a helper should only need to be made once.

Right now RepositoryConnectionTests has a private Until<T> that reads, checks done, and sleeps 100 ms, for up to 100 tries, then returns a final read. ObjectOperationsTests has an identical copy, plus private Docs and Version helpers. IndexingTests has its own Docs and an inline polling loop in Requests that sleeps 50 ms. ObjectIndexerTests writes out a polling loop with a 50 ms sleep. RepositoryConnectionTests also builds the stall file path by hand from vault.Folder, "apps", "repository" and "docs". Each of these files imports System.Threading only for Thread.Sleep.

The natural home is TestVault, since Docs and Version each take a TestVault or its folder. Docs and Version become instance methods. Docs takes a path that defaults to empty, so the whole folder can still be requested, as ObjectOperationsTests does for its directory listing. Until becomes a public static method, because it polls arbitrary reads and has nothing to do with a particular vault. I keep the existing 100 ms step and 100 tries, which is about ten seconds at most. The loops that slept 50 ms therefore keep their 100-try limit but now wait up to about ten seconds instead of five. That only lengthens the worst case when a test is already failing. I could have put these in a separate static helper class. But tests already reach everything through the vault, and TestVault is the shared fixture, so that is where people will look.

The callers need their inline lambdas kept intact. Told and Requests still lock the requests list inside the read, so each check works on a consistent snapshot. Requests moves its awaited-word check into the done predicate, which now runs against the copy it was just given instead of taking a fresh copy for every awaited item. ObjectIndexerTests discards the return value of Until and relies only on the waiting. Until still returns one extra read after the loop, exactly as before, so the return values callers assert on are unchanged. After the move, the System.Threading imports in the test files become unused and go, and TestVault gains that import.

This is a refactor, so no new test is needed. The existing stall, indexing, object operation and indexer tests are what must keep passing unchanged. They exercise Docs, Version and Until through every former copy.